The PCARS2 packet parsers check the stream position after reading the packet header against a bare literal 12. The same number is copied into the time-stats, timings and vehicle-class-names parsers, so the header size is stated in several places and could drift apart. The time-stats parser also holds each driver in a local named `laster`, which says nothing about what it is, and sets up a throwaway boolean just to pass `false` for the player flag. I want the header size stated once and the driver code easy to read. Parsing behaviour must not change.

Right now the time-stats parser checks that the stream length equals its expected packet size, calls `PopulateHeader(r)`, and then throws if `r.BaseStream.Position` is not 12. The timings and vehicle-class-names parsers run the same check with the same literal. The 12 is the PCARS2 header size, but nothing in these parsers says so, and changing it in one place would not change it in the others. In the update loop, each participant's entry in `telemetry.Drivers` is created if missing, as "Driver " plus the ID with a local `Player` set to `false`. It is then read back into a variable called `laster` and used for the sector, session-best, personal-best and theoretical-best updates.

Nothing is broken. The trouble is maintenance. A reader has to work out that 12 means "end of header", and `laster` reads like a typo or an abbreviation whose meaning is unclear. Other interfaces, such as the ACC UDP code, are moving to the name `driver` for the same role, so using it here keeps the projects alike.

For the header, I'll compare against one shared header-size constant held with the other PCARS2 packet constants, and use it in all three parsers. The other choice the code suggests is to put the constant on `PCARS2_PacketBase`, where the packet size constants such as `_PACKET_TIMINGS_DATA_SIZE_` live. The header size belongs to every packet type, though, not to one packet's layout, so a separate constants holder is a better fit. Its value has to stay exactly 12, or every PCARS2 packet will start throwing after `PopulateHeader`. I'll check that `PopulateHeader` really reads that many bytes, rather than trusting the old literal.

In the loop, I'll rename `laster` to `driver` everywhere it appears and pass `false` directly to the `Driver` constructor. The logic stays exactly as it is. When `CurrentSectorNum` is 2 and `LastSectorTime` is positive, the time becomes Sector1Time of the current lap. In sector 3 it becomes Sector2Time. In sector 1 with `CurrentLapNum` above 1, the last sector and lap times close out the previous lap and feed `UpdateTimingAsTheoreticalBest`. The session-best and personal-best updates keep the rule that a LapTime of zero is replaced by any positive fastest time. I need to be careful that the rename does not touch `driver.CurrentLapNum - 1` or mix the condition order in the `else if` chain. A rename across many lines is where a slip could quietly send a time to the wrong lap.

There is one more spot worth a look. The diagnostic message still names the struct, which is fine. The other PCARS2 parsers, and any PCARS2 code that hard-codes 12 for the header, should get the same treatment so the constant is used in every place it applies. PCARS1 has the same habit with its 1028 strings-additional size and is worth tidying the same way. I'll also search for other locals named `laster` or `player` that really mean a driver.

Since behaviour should be identical, tests should pin down equivalence. A time-stats buffer of the correct length with a valid header should parse without the position exception, and the position right after the header should equal the new constant, which should be 12. Feeding participants to the update method should create drivers named "Driver N" with the player flag false. With sector 2 and a positive last sector time, lap sector 1 should be set. With sector 1 on lap 2, the previous lap should get its sector 3 and lap time. A zero session best should be replaced by the first positive fastest lap.